When a long section is cut into parts for DXF export and the very first segment is longer than the maximum part length, the export goes wrong before any real part is written. That segment should simply form part 1 on its own, with parts numbered from 1 and none empty.

In the loop over ListOfUsek, each segment's length is added to a running partLength. When partLength plus the next segment exceeds MaxLengthOfLongSectionPart, the current list is passed to CreateLongSectionAndExportToDXF as part partNumber, and the list is cleared. The condition never checks whether list holds anything. For the first segment, list is still empty, so an oversized first segment triggers an export of an empty part. That probably fails or writes an empty part 1, and the real first segment lands in a later-numbered part. Later oversized segments are not affected, because by then the list always holds the previous segment.

I will guard the split with list.Count > 0. An oversized first segment is then just added and becomes part 1 by itself, and the next segment's overflow writes it. I will extend the comment to say so. For the test, I will export a main of three 100 m pipes with a limit of 60 and expect exactly A_1.dxf, A_2.dxf and A_3.dxf.